Three problems in Auto-Mate's rule handling need fixing. Duplicating a rule in the Rule Manager gives the original rule the "copy" name, so the original "A" is lost. When there are many rules, more than sixteen, the Rule Manager does not show them in their saved SortID order; they should stay in that order until the user clicks a column header. Smart Add ignores the default message-age option, so new rules never get that age setting. Users lose rule names, see their order scrambled and get incomplete rules. Tests should cover all three cases.

The duplicate path in DlgRuleManager loads the rule by its key and calls CloneCurrentRow. It then sets RuleName to the old name plus " copy " and the counter. The existing test only checks that the list grows to three items, so it misses what happens to the source. My reading is that the clone is appended, but the cursor stays on the original row. The rename then lands on the original, and the copy keeps the old name. Moving to the next row after cloning puts the cursor on the new row before the rename. In the test I will record the Tag of the selected item before clicking duplicate. Afterwards I will load that key into a fresh Rules object and assert that its name is still "A".

The ordering bug starts in the constructor, which gives lstRules the ListViewColumnSorter right away. From then on every item loadRules adds is sorted by the sorter's current column, not left in the SortID order loadRules loads. With a handful of rules this may not show. The test uses twenty rules, more than sixteen, with SortIDs in reverse name order, so any re-sorting is obvious. Resetting the sorter state in loadRules would be the other route. I prefer to leave the sorter unassigned until lstRules_ColumnClick and attach it there, just before Sort. That way "no header clicked yet" simply means "no sorter", and nothing else needs to track it. Apply saves the row order as SortID, so the test should also click column 0 and apply. The saved rules should then start with Ra and end with Rt.

Smart Add already copies RuleSetStatus from the options onto the new rule, but it never copies RuleSetAge. I will set MsgAgeID from that option next to the status. To test it, the Smart Add scenario sets RuleSetAge to 4 and expects MsgAgeID to be 4. I am also moving the source message out of Inbox into Projects and the move target to Newsletters, so the source folder and the target are different. With that message the expected RuleType becomes 5 instead of 0. I take that to mean the rule type follows the message's folder, and I should confirm that in the Smart Add code rather than assume it.

Edge cases. Duplicating twice in one dialog should still give copy 1 and then copy 2, and the original must be untouched each time. Once a header is clicked, the sorter stays assigned, which is fine because the user has chosen an order on purpose. Apply is enabled after sorting, as it is now.

Running these dialogs under Mono also shows two layout and input issues that I am fixing alongside. The status window's ClientSize needs to be set after the caption, because Mono otherwise sizes the client area for a frame without one. The tool strip also has to release mouse capture before rules run, so clicks reach the status window's Cancel. Neither affects the assertions in this test file.